Many enums in SMCoreContracts are missing members that the rest of the product relies on. Code elsewhere refers to spellings that don't exist today, such as DATAONTAP, Offline or SNAPMIRRORSTATE_SNAPMIRRORED. Some values that services can report also have no member: new restore, backup and scheduler kinds, status codes, and block-size layouts. Callers should be able to use these names. The new values should round-trip, and existing members must keep the names and numbers they already have on the wire so current peers are not broken.

The contract enums in this file come in two styles. Most are data-contract enums: their members carry EnumMemberAttribute and explicit numbers, for example SmSqlBackupType ending at FullBackupAndLogBackup = 2, or the error enum ending at eRetry = 18. The rest are svcutil-style XML enums, some of whose members have an XmlEnumAttribute naming their wire form, such as "source" and "Paused". None of them offer the alternative spellings callers probably use, like upper-case names, names with a prefix, or alternate casings such as DataOnTap and ESeries. Several of them also stop short of values the services can report now.

So there are two separate needs. The first is genuinely new values. These go at the end of each data-contract enum with the next explicit number and an EnumMemberAttribute, so they join the contract without renumbering anything: FullRestore through Completed, CopyOnly through UNKNOWN, DailyMinutes, RECURRING, FromLogDirectory, OkToDelete, SmProcessVms and so on. The second is aliases. These are extra names assigned to an existing member's value (DATAONTAP = DataOntap, Offline = offline, IDLE = Idle) and marked XmlIgnore, because they are meant as source-level synonyms and not as new wire names. I keep the aliases out of the data contract for the same reason: they carry no EnumMemberAttribute and have a value that already has a contract member. Serializing one should therefore emit the original member's name, though I still want to confirm that for each serializer in use.

I could rename the existing members to the spellings callers want, or add mapping helpers at each call site. Renaming would change the serialized names and break existing peers. Helpers would spread the translation across the codebase. Adding members in place follows the pattern the other contract files are adopting at the same time, such as vdTypeCIFS = CIFSShare, HTTP = Http and the SDResource aliases.

The edge cases are the members that get no explicit value. In C#, such a member takes the previous member's value plus one. That includes aliases, so the order matters:
- SNAPMIRRORSTATUS_QUIESCED follows SNAPMIRRORSTATUS_QUIESCING = Quiescing, so it equals Quiescing + 1. I need to check that this doesn't collide with a member declared after Quiescing, for example Paused.
- SMSnapFull lands on 5 after VSS_TXF_BACKUP = 4, and Afs on 4 after eSnapManagerExchange = 3. Both need a check against any later explicit values.
- The block-size additions (baaas_512 through extentBased_1M) and the status additions (failed, inprocess, FAILURE, REJECTED, BEGIN_UNSPECIFIED_FAILURE, TOTAL_FAILURE) have no XmlEnumAttribute, so they serialize under their own identifiers. That is acceptable only if those are the strings the services actually send.
- Some aliases deliberately share a target: SNAPMIRRORED and SNAPMIRRORSTATE_SNAPMIRRORED both map to snapmirrored, and Default and None both map to DataOntap. ToString and Enum.GetName on those values may then return an alias rather than the original member name, so any code that logs or compares names needs a look.

Beyond these enums, callers that switch on these enums may now be non-exhaustive. I also need to check how enums without explicit values, like the status enum, are consumed. And the related SMResult properties and SDProductInfo properties should compile together with the callers that use them.

Tests should round-trip each newly numbered data-contract member through DataContractSerializer and assert that its numeric value is fixed. They should serialize a value set through an alias, such as DATAONTAP or Offline, with both serializers and assert that the output carries the original wire name. They should assert that the members added without explicit values don't duplicate an existing value unless that is intended. Finally, they should confirm that previously serialized payloads still deserialize unchanged.